Any authenticated caller can list, read, create, edit and delete client applications in the OpenID administration API. Nothing in the controller checks what the caller may actually do. We want each operation on applications gated by its own permission, so roles can be granted read-only or full control. Reading the list and reading a single application should need "oidc.aplicaciones.view". Creating, editing and deleting should need "oidc.aplicaciones.create", "oidc.aplicaciones.edit" and "oidc.aplicaciones.delete" respectively. The sessions admin endpoints are getting the same treatment at the same time.

Right now the five actions in AplicacionesController are GetAplicaciones, GetAplicacion, PostAplicacion, PutAplicacion and DeleteAplicacion. None of them carries an authorization attribute of its own. They rely only on whatever applies at class level, which is probably a plain [Authorize] judging by the imported namespace. That means being signed in is enough to register or remove a client application. SesionesController has the same gap, and its delete action even carries a comment saying it is covered only by the class-level [Authorize] with no role stated. I'm closing both controllers together so the naming stays consistent.

Rather than switching to role-based [Authorize(Roles = ...)] or writing a custom policy per action, I'll put the permission attribute from Dalrazo.Identity.Autorizacion on each action. It is probably already used elsewhere, and it keeps the check next to the route it guards. The names follow an "oidc.<resource>.<verb>" pattern. The collection GET and the single-item GET share "view", because splitting them would only confuse role setup. Write operations each get a distinct verb, so someone can be allowed to edit without being allowed to delete. The class-level [Authorize] stays as the baseline.

One thing I still need to check is that these permission strings exactly match whatever the permission store or seed data grants. Otherwise existing administrators will suddenly get rejected everywhere. I also need to confirm the attribute composes with [FiltrosOData] and [ODataAttributeRouting] without changing OData behaviour. Tests should confirm five things. A user without a permission gets a forbidden response on each action. Holding "view" allows both GETs but not POST, PUT or DELETE. Each write permission unlocks only its own verb. An anonymous request is still rejected as before.